Changing levels in the level editor leaves old pieces behind. QualatraChangeLevel removes only the last placed piece, not the whole built level, so leftovers pile up. Prefab paths that are not under Resources also break the path conversion. Changing levels should give a clean rebuild, and sub-levels with such paths should simply be skipped.

Right now QualatraChangeLevel calls Destroy on CreatedLevel and then Start(). CreatedLevel is probably the last piece instantiated, and it is probably parented under a level root. So only that one object goes away and every other piece stays in the scene. I'll destroy CreatedLevel.transform.parent.gameObject so the root goes with all its children. I should check that every piece really sits under that one parent. If CreatedLevel had no parent, the call would throw. I also need to fix the doc comment so it matches the new behaviour.

In the path loop, path.Substring(path.IndexOf("Resources")) gets -1 from IndexOf when the path lacks "Resources", and Substring then throws. I'll check that index first and continue to the next sub-level, which skips it. That is better than letting one bad path abort the whole load. A test should show that no pieces are left after a level change, and that a non-Resources path is skipped without an exception.